MediaFilter.ClearAll resets the ranges and forces every PassAll flag to true, but it leaves the sense, symbol, parteme, lexeme, audio and video ID lists in place. A "cleared" filter therefore still holds old selections. These can come back if the PassAll flags are recomputed later. ClearAll should leave no ID lists behind.

Right now ClearAll zeroes the audio and video ID bounds (LowAudioID, HighAudioID, LowVideoID, HighVideoID) and sets flags such as PassAllSymbols and PassAllSenses to true. Its own doc comment says it leaves the ID lists untouched. It also admits that a surviving list would make ResetPassAllFlags clear the matching flag. So the state is inconsistent: the flags say "pass everything," but the lists still hold stale entries. If anything recomputes the flags, or reads the lists directly, the old filter comes back.

I'll null out SenseIDList, SymbolIDList, PartemeIDList, LexemeIDList, AudioIDList and VideoIDList inside ClearAll, before the flags are forced to true. I'll keep setting the flags directly rather than calling ResetPassAllFlags, and rewrite the comment to match. I assume null means "no list" here, but I still need to check that readers of these lists handle null. A test should populate every list, call ClearAll, and then assert that all lists are null, all PassAll flags are true, and calling ResetPassAllFlags afterwards leaves them true.